When a nested timeline sits inside another nest, the nest's fade-in and fade-out are applied to the wrong inner clips on export. Fades reach clips that are not at the nest's edges, or miss clips that are. Only clips that start near the nest's start in host time should take the fade-in, and only clips that end near its end should take the fade-out. This should hold at any nesting depth, so exported fades match what the user placed on the nest.

ExpandClip decides whether a clip inherits the nest's fades. It compares the expanded clip's StartTime and EndTime, which are in host time after applying hostOffset and speed, against nestClip.StartTime and nestClip.EndTime. For a nest on the top-level timeline those two time bases probably match. For a nest inside a nest they do not: nestClip's times are relative to its parent nest, not to the host. So the 50 ms window checks host-time clip edges against parent-relative nest edges. The fade lands on the wrong clips, or on none.

The caller already has the nest's window in host time as nestStart and nestEnd. I plan to pass both into ExpandClip as new parameters and use them in the two fade conditions in place of nestClip.StartTime and nestClip.EndTime. Fade durations and transitions still come from nestClip, since those are properties of the nest itself and do not depend on time base. I could instead rebuild host-time edges inside ExpandClip from hostOffset and speed. That would repeat math the caller has already done and could drift from it, so I take the window as given. The only call site is in the loop that also sets TrackIndex to hostTrackIndex, and its argument list needs the two new values. I should check that nothing else calls ExpandClip.

A test should build a nest nested inside another nest that has a non-zero offset and a fade-in and fade-out. It should check that the inner clips at the window edges get the fades and that a clip in the middle does not. A second case should use a speed other than 1 to confirm the edges are compared in host time.